The shared XML helpers that the filter kernel, the typed arrays, the blob and morphology classes all call for ReadXml and WriteXml have short, unclear names that say nothing about what they do. One name even covers two different write operations. That makes the fixed element order hard to audit: AllocateOption, Resize with Rows and Columns, Denom, Anchor, then Item rows of col values. The helpers should have names that state their purpose at every call site. Behaviour and the XML produced and accepted must stay exactly the same, so saved files still load.

The kernel's ReadXml path reads AllocateOption, then an optional Resize block with Rows and Columns that feeds Resize, then Denom, then Anchor as a System.Drawing.Point, then an optional Item block with one row element per kernel row and one col per cell. Every scalar goes through Module1.dqm(reader, name, type). WriteXml mirrors this with Module1.dqn(writer, name, value). The comments carefully warn that the two sides must stay in the same order. Yet the calls they describe are named dqm and dqn, and a reader has no way to tell which one reads and which one writes without opening Module1.

The real need is readability, not new behaviour. Other helpers in Module1 have the same problem. The byte and short arrays call esy and gpo to pull one value node, eeh to count an enumerable before a Resize, and a four-argument dqn(writer, item, null, null) to emit one bare item. That last call shares its name with the three-argument element writer even though it does something different. I want each helper named for its job: ReadXmlElement, WriteXmlElement, Serialize, DeserializeByte, DeserializeShort and CountItems.

I could leave Module1 alone and add descriptive wrappers or extension methods per class. The morphology code already does this with _ReadFvilValue, _PNT32 and _WriteFvilValue. But that only adds another layer over the same unclear names and leaves every other caller as it is. Renaming the helpers themselves, and keeping those existing extension methods as thin callers of the renamed helpers, fixes the names once, for everyone. It also keeps the extension methods' own signatures unchanged for their callers.

The risky point is the dqn split. Every three-argument call that passes an element name and an object value must become WriteXmlElement. Every four-argument item call must become Serialize. If I mix them up, the result may still compile through boxing to object, but it will change the XML shape. In this file every write is the named form: AllocateOption, Rows, Columns, Denom, Anchor and each col. So all of them map to WriteXmlElement, and all reads, including the per-cell col reads inside the row loop, map to ReadXmlElement. The casts to int, double and Point stay as they are. The read order must not change, and neither should the conditional checks on reader.NodeType around the Resize and Item blocks.

Beyond this file, every caller has to move in the same step or the build breaks. That covers the UCHAR and SHORT array classes, including their Add-range, index-selection and Sort paths that use eeh; the blob AllocateOption read and write; the morphology extension helpers; and presumably other typed arrays and filters that use the same helpers. I still need to search the whole project for any remaining dqm, dqn, esy, gpo or eeh reference, including reflection or string-based lookups, which a compiler would not catch.

A test should pin down that nothing observable moves. Serialize a kernel with non-default AllocateOption, a non-square size, a fractional Denom, a non-zero Anchor and distinct cell values. The output should match, element for element, what the current code writes, and reading it back should restore every field and cell. Round trips for a byte and a short array, including an empty Item element clearing content, should confirm that the Serialize and Deserialize helpers kept their behaviour.